When the check-in path lookup throws, the switch manager stays suspended, because the exception skips the resume call and the catch never resumes it. The switch manager should always be resumed after the lookup, whether it succeeds or fails.

Right now the code casts `_wsFileCloseHandler` to `IWSCheckinDocument`, calls `SuspendSwitchManager`, calls `GetFilePathForCheckin(ref Cancel)` and only then calls `ResumeSwitchManager`. Any exception in between jumps straight to the catch and leaves the switch manager suspended.

That includes the case the comment already describes. When the handler is not an `IWSCheckinDocument`, the cast gives null, and the member access throws after the suspend. So the null-handler case and a failure inside `GetFilePathForCheckin` both leave the switch manager stuck.

I considered resuming in the catch instead. That would also fire for failures that happen before the suspend, which would probably unbalance the suspend/resume pair. Instead I wrap only the path call in try/finally. The resume then runs exactly once on every path after the suspend, and the exception still reaches the existing catch unchanged. The sibling handler elsewhere needs the same protection, so I apply the same shape there.

A test should use a close handler whose `GetFilePathForCheckin` throws, and a handler that is not an `IWSCheckinDocument`. In both cases it should check that resume is called exactly once and that the catch still runs. A normal run should still suspend and resume once and return the path result.